When the multiprocessor platform loads a real-time application, a member that fails to load is reported as a success if a later member loads fine. The load should fail, and report the failure, whenever any member fails, so that problems are not silently masked.

Inside the loop over parseResult.RtpInfos, result is set back to PNGDownloadResult.success at the start of every pass. The per-member download probably lowers result when a part fails. But the next pass overwrites that with success, so only the last member's outcome survives. A failed MASTER followed by good SLAVE parts ends up looking successful. Keeping a separate failure flag would also work. The simpler fix is to set result to success once, just before the loop, and let any failure stick.

One edge case needs a look. If the loop runs with no parts, result is now success instead of whatever it held before the loop. I need to check that this is acceptable. The test should give MASTER a missing file and then two good slaves. It should assert that LoadRTApplication returns null, that 1800.4 is reported, and that 1800.3 is not.